Building the list of disabled browser items fails. The query that joins the disable list against the Top50 list uses bare column names that exist in both tables, so SQLite rejects them as ambiguous. The list should load again, with each row flagging whether it appears in the Top50 list.

The query selects browser, type and name without a table prefix, then LEFT OUTER JOINs DisableList as disTable to Top50List as bkTable1 on type and name. Both tables have type and name columns, and probably browser too, so the engine cannot tell which table each bare column refers to. The result is probably an "ambiguous column name" error instead of rows. The CASE expression already uses bkTable1.name to compute orgFound, which is fine. I need the values from the disabled table, because bkTable1's columns are NULL when there is no match.

I'll qualify each column with disTable and alias it back to browser, type and name. That way whatever reads oReturnDataTable by column name keeps working, and I don't need to check every consumer. Qualifying with bkTable1 instead would be wrong, since those values are NULL for unmatched rows. A test should load a disabled item that also appears in Top50List and one that doesn't. It should check that both rows come back with their own browser, type and name, and that orgFound is 1 for the first and 0 for the second.